The Ninja Retrain tab has no automated coverage for its main flow, and the attribute-lock popup and the attribute bars do not seem to share their state. A player who locks an attribute should see the lock icon on that bar and the medicine cost go up. After paying, the server should be told which attribute stays fixed. The bars should then show the new values, green for a rise and red for a drop, and the medicine count and the roster's stored training values should update. I want that whole path working and pinned by a test.

Today, in NvUIRetrainingTabPage2, the page hooks click handlers on m_ButtonAttrLock and m_ButtonRetrain. It listens for m_AttributeLockView closing and for m_RetrainAttributeView finishing its animation. It never tells those two views about each other. So picking a lock in the popup probably never reaches the bars, and the bar's m_ImgLocker stays hidden. The bars also can't know which attributes to skip when they show the retrained values. The page reacts to the popup closing, but the lock state lives in the views. The simplest fix is to give each view a reference to the other at the point where the page sets up its handlers. I'll note in a comment that the two views show each other's state. Routing every lock change back through the page and out again would be more code for the same result.

There is also a setup problem. m_CharaInventory is a public array that is declared but never created in the field declaration, so a test indexing m_CharaInventory[2] has nothing to index. I'll give it twelve slots at declaration. The test waits until slot 2 has a chara, so filling the slots still needs to work against that array. I should check that nothing later replaces the array with one of a different size.

For the test I need a chara with non-trivial training. Kaze (500011, in the bag) in the shared CharaList fixture gets single_max_pts of 40 and a training block of str 20, wiz 10, def 30, res 0, dex 10. Hayate and Mizu stay as they are, so the other forming tests should be unaffected. I'll still glance at any test that counts or inspects Kaze's fields. The gold label after selection should end in 12, which matches the sum of 70 raised to 1.5 and divided by 47.5 with the fraction dropped. I'll keep that formula in a comment so the expected number isn't magic.

The flow to pin down runs like this. With 5 of material 200302 in the inventory and nothing locked, the medicine label ends in "0/5". Opening the lock view, clicking the second lock (wisdom) and confirming makes it "1/5", and the wisdom bar's m_ImgLocker becomes visible. Pressing retrain must send locked_attrs = wiz, which I'll check in the server log. The reply gives str 25 and def 22 among the new values, so the bars should read "[00ff00]25" for the rise and "[ff0000]22" for the drop. The reply also says four of the material remain, so the medicine label must end in "1/4". The forming data's AllCharas entry for 500011 must carry t_str 25, which shows that the response was written back into the model and not only drawn.

There are some timing edges. The bars animate, so I'll wait with RunUntil until the last bar's m_LblTo is non-empty, with a longer limit of 200. I'm waiting on the dex bar because it is probably the last one filled. If the bars fill in a different order, that condition could pass too early, so I need to confirm the order in the view. The initial wait must cover both the slot being filled and the inventory proxy knowing material 200302. Otherwise the "0/5" check could race the getMaterialList reply.

Other parts probably need a look as well. The lock view and the attribute view need the fields that hold the partner reference. The lock view needs to update the bar's lock icon on confirm, and the attribute view needs to respect locks when it writes m_LblTo. The retrain request needs to serialize the locked attributes. The retrain_materials_count in the response needs to refresh the inventory count.